The LanvoRo code still throws the old AisException and still calls the Ais-named default-value helper on data rows. The exception is to be known as PridalinException everywhere, so callers can catch one consistently named type. This file's renew-type lookups and its term-date calculation need to follow that naming as well.

In this file three places throw AisException with LanvoRoErrorTypesEnum.TECHNICAL. One is in the term-date loop, which gives up with "Trouble finding complete term date" once termDay reaches 0. The other two are in the renew-type lookup against nm_pol_renew_types_split, when throwExceptionIfNotFound is set and either the split code or the renew type code is missing. The need is a project-wide rename to Pridalin. Keeping AisException as an alias or subclass would leave two names for one thing, so I am switching the thrown type itself. The arguments and messages stay exactly as they are. The two-argument form is used for the lookups and the three-argument form, with an empty second argument, for the term date. Both overloads must therefore exist on PridalinException.

Other files need the same swap, and SetAisDefaultValuesIfNull on rows becomes SetPridalinDefaultValuesIfNull. Any catch blocks for AisException elsewhere probably need updating too, otherwise these errors stop being caught. Tests should check that a missing renew type, with the flag set, throws PridalinException with the TECHNICAL type and the same message. With the flag unset, nothing should be thrown.